When the host boombox moves on to its next song while a follower is still playing its previous one, the follower keeps the old clip and only copies the host's sample position. The result is the wrong song, out of sync. Followers should switch to whatever clip the host is playing so every boombox plays the same music.

In the per-frame patch, when the host is playing music, each follower copies `hostBoombox.boomboxAudio.timeSamples` onto its own audio. It never checks whether the clip is the same. If the host ends a song and draws another, the follower's old clip keeps running. It gets the host's sample offset applied to a different song. The existing test only covers the case where the follower ends first and adopts the host's clip. So I'll add a check just before the sample copy: if the follower is playing and its clip differs from the host's, call `SyncBoombox(__instance, hostBoombox)` to adopt it. I'm reusing that existing helper rather than assigning the clip directly, so that any other state it sets probably stays consistent. I guard on `isPlayingMusic` so a stopped follower isn't restarted.

The `StartMusic` prefix also carries a `[HarmonyReversePatch]` attribute alongside `[HarmonyPrefix]`. That combination doesn't belong on a prefix, so I'll drop it. A test should end the host's song while the follower still plays, call `follower.Update()`, and assert the follower's clip is the same as the host's.